In the table relation header, a field name is resolved as a generic identifier from the current node's scope rather than as a field of the related table. This can decorate the field with the wrong declaration, or with none. The field should resolve against the relation's target table so its decoration and navigation are correct.

Right now, when the header builds the run for a relation field, it calls SemanticAnalysis.ResolveFieldIdentifier with context.nodePath, the field and workspace.Context.Symbols. That resolves the name from wherever the current node sits. But a field in a table relation belongs to the related table, analysis.LocalTableId. The Link built right after already uses that table id, through Link.NewTableRelationLink(analysis.LocalTableId, field). So the click target and the decoration from DecorateRun can point at different declarations. They can also disagree when the current object has a field with the same name.

I'll switch to SemanticAnalysis.ResolveTableField and pass analysis.LocalTableId. I still need to check that this function exists with that signature and what it returns when the table or field can't be resolved. It should give back something DecorateRun can handle, not throw. Nothing else in this block changes. A test should use a relation field whose name also exists in the current object, and check that the decoration points to the related table's field.